The rotation/movement component keeps its acceleration ramp in a field called `currentSpeed`. That name is misleading, because the field holds a 0-to-1 multiplier that scales `speed`, not a speed. The field should carry a name that says what it is, so readers don't misread the easing logic. Behaviour must not change.

The private `currentSpeed` field starts at zero. Each update it grows by `Time.deltaTime / accelerationTime` while it is below 1. Once it is no longer below 1 it is set to 1. It then multiplies `speed * Time.deltaTime` before being added to `transform.eulerAngles`. It is a unitless easing factor, but the name suggests a velocity, which sits oddly next to the public `speed` vector. Renaming it to `rampFactor` matches the wording already in the comment above the block.

The field is private, so the rename touches only this class. Serialized scene data and other scripts are unaffected, though a quick search for the old name is worthwhile. The logic stays exactly as it is. That includes the frame where the factor overshoots 1 before being clamped on the next frame, so this rename changes no numbers. The related cleanups elsewhere, such as `deltaTime` becoming `elapsedTime` in the FPS display, follow the same aim. A test only needs to confirm that rotation per frame is unchanged.